When a flow is imported into a configuration that already has variables with the same names as variables the flow owns, the import renames those variables (for example "Speed" becomes "Speed_1"). The flow's expressions do not follow correctly. If an expression uses two renamed variables, only one of the names is updated. Renaming also works on raw text, so a name can change inside a longer name, such as "SpeedMax". Every renamed variable should be updated in every expression, and only where the whole name appears. Otherwise imported flows silently point at the wrong variables.

Today, ReprocessImport in the expression class walks the renamedItems dictionary. It takes the first key that ExternalKey contains, runs a plain string Replace for that key, and then breaks out of the loop. Only one rename can ever reach a given expression. An expression like "Speed + Rpm", imported where both names clash, keeps one of its old names. That name then resolves to the target's own variable rather than the imported one. The Contains/Replace pair also matches substrings, so renaming "Speed" would corrupt "SpeedMax" or any identifier that merely contains it.

Removing the break is the obvious alternative, but it is not enough. The substring problem would remain. Applying renames one after another also lets a name that one rename produced be rewritten again by a later rename if the keys overlap. For example, "Speed_1" could itself be a key, or contain one. I want all renames applied together in a single pass. I'll build one regex that alternates over every key, using Regex.Escape so that names containing regex metacharacters are matched literally. I'll order the keys longest first so a longer name wins when alternatives overlap. Around the alternation go lookarounds that forbid a word character on either side. A match evaluator maps each match back through renamedItems[m.Value]. Because \w includes underscore and digits, "Speed_1" is not a whole-name match for "Speed", and text the evaluator has already inserted is never scanned again.

For edge cases, empty keys would produce an empty alternative that matches everywhere, so I filter them out. If no keys remain, I skip the replacement entirely. The evaluator looks up the exact matched text, so matching has to stay case-sensitive to line up with the dictionary keys. After the rewrite, base.ReprocessImport is still called, and the names are still turned back into keys as before. The other callers and overrides of ReprocessImport probably need a look for the same first-match pattern.

The test should build a flow in one configuration with a SetVariableActivity that has two items. Each item connects to its own variable, "Speed" and "Rpm", and each uses the expression "Speed + Rpm". The test exports that flow and imports it into a configuration that already holds both names. Both imported expressions should then read "Speed_1 + Rpm_1". That result shows that every rename was applied and that each was applied once.